The tech tree test for attacking a defender only checks global values after the attack starts. It never checks that the tree changes anything in the battle itself. I want it to prove two things. The defender's slab trap actually appears bigger on his map. Calling in the reserve actually brings the extra support soldiers. Without this, a broken link between a tree node and the battle could pass unnoticed.

Today the test gives the defender a tech tree with the DalleTrapRoot node and a one-map level description containing a single item. After one engine step it asserts globals: BunkerSpawnRate is 0, SoldierSupportBoost is 5, and ShootFrequency is among the available power-ups. These only show that the values are set. They do not show that anything on the field uses them. I want to look in the scene for the spawned DalleTrapFieldBehavior and assert that its localScale is Vector3.one * 2f. The item id in the defender's description is probably not a slab trap, because FindObjectOfType would then return null. So I switch it to 11, which I expect to be the slab trap; I still need to check that against the item table.

For the support boost, I record the current squad's count from SoldiersManager. Then I fill the gauge with 10 * KillToNextStep through AddGauge, assert that UseReserve returns true, and run a couple of frames. The squad should grow to count + 10 + 5. I read the 10 as the reserve's base reinforcement for that gauge level, which I should confirm, and the 5 as SoldierSupportBoost. If UseReserve ever refuses, the boolean assertion catches it before the count check gives a confusing failure. I keep everything inside the existing test, so the same attacker and defender setup covers both the offensive and the defensive side.